The chat manager is hard to read and easy to break. Outgoing chat packets put the channel in as bare numbers (6 for the gang join request, 11 for paid chat), so a reader cannot tell which channel is meant and the number can drift from the channel enum. Some names are unclear (a "player_xxx_name" variable, a loop step called "index", a regex match called "temp"), and there are needless conversions and casts. I want this tidied so the code says what it means, with no change at all to what is sent or parsed.

Today the manager builds two outgoing messages with literal channel ids. The join-related request starts with varlist.AddInt32(6) and the paid chat send starts with varlist.AddInt32(11). The comment above the paid send, "//11 0 content", documents the layout but not the meaning of 11. On the receive side the code already reads the channel into data.channel as a CHAT_CHANNEL and compares it against CHAT_CHANNEL.Paid, so the enum is the vocabulary the rest of the file uses. Writing (int)CHAT_CHANNEL.Gang and (int)CHAT_CHANNEL.Paid at the send sites makes both ends speak the same language. Before I do that I have to confirm in the enum that Gang really is 6 and Paid really is 11; if either differs, this becomes a protocol change rather than a cleanup, and I'd stop.

The naming fixes are local. player_xxx_name in the paid branch becomes playerName; it's only assigned into chat.player_name. In OnServerChatGuild and OnServerChatWorld the variable called index is not an index at all — it's the number of fields per chat row (9 and 6) used as the loop stride, while i is the actual position. Calling it rowSize removes the confusion between the two. In the rich-text replacement loop, temp holds the whole matched ¥...¥ token that later gets passed to content.Replace, so token describes it better. None of these variables escape their scope, so renaming cannot affect anything else.

Two small redundancies go as well. The system message count is read with varList.ReadInt32(3) and then passed through GameConvert.IntConvert; since ReadInt32 already returns an int, the wrapper adds nothing, though I should glance at the overload it resolves to and make sure it doesn't do clamping or defaulting for ints. If it only converts, dropping it is behavior-neutral. Likewise AddChatData((int)channel, data) casts a value that is probably already an int — data.channel is produced from it with a cast the other way — so the cast can go. I'll check the declaration of channel in that method to be sure it isn't the enum there.

I'm deliberately not going further, for example reworking the field offsets read in the guild and world handlers into named constants or restructuring the paid/system branches. Those would be bigger edits with more chance of an off-by-one in the wire format, and the point here is a change a reviewer can verify as no-op by reading it. The literal 2 and 0 that follow the channel in the two send sites stay as they are because I don't have an enum that obviously names them.

Edge cases are mostly about equivalence. If CHAT_CHANNEL's underlying values were ever reordered, the old literals and the new enum casts would diverge; after this, the sends track the enum, which is the desired direction but worth noting. The count read must stay exactly the same value, including when the server sends zero parameters, so the sysparams array and loop keep working unchanged.

For testing, I'd pin down that the first int in the gang join request and in the paid chat send is the same value as before (6 and 11), ideally by capturing the varlist contents. On the receive side, feeding a canned guild list, world list, paid message and a system message with parameters through the handlers should produce the same ChatData and the same formatted item and position links as before.